When someone sends me a friend request and I tap "No" on the notification that pops up, nothing comes back to the sender. They never learn that the request was turned down. Declining should send the sender a denial answer, should not add a friend, and should leave my incoming messages cleared as they already are.

Right now `Discard` on the notification only hides it, and it returns early if the notification is already hiding. Nothing tells the request's sender about the outcome. Verify-style messages probably already have a `Denial` path that posts the answer, but dismissing never reaches it. I'll make `Discard` async and, after `Hide()`, await `Denial()` when the message is an `IVerifyMessage`. Plain messages keep the hide-only behaviour. Keeping the `isHiding` guard ahead of the call means a double click won't send two denials. `async void` fits because Unity invokes it from a button, but an exception in `Denial` would go unobserved. That's acceptable here.

The test should send "AddToFriend" from bob and wait for the notification. It then clicks No and waits for bob's "AddToFriendDenial" answer. It also checks that my incoming-messages user data ends up as a single space, which is probably the listener's cleared state and worth confirming. Last, it asserts that my friends list stays empty.